The clearance-profile (Lichtraum) check misses obstacles that lie further ahead than a short stretch of each step. When several hits occur, a later one also overwrites the result code already found. Obstacles along the full length should be detected, and the first classified hit should set the result.

In the stepping loop, which runs j while it is below 5, each `rb.SweepTest` along `myLichtraum.transform.forward` only reaches `laenge/5`. The comment says the profile advances a fifth of a unit after every hit, including hits on the neighbouring track. So the sweep itself is too short: a collider beyond that fifth is never reported and the step finds nothing. I will sweep the full `laenge` each time and keep the fifth-unit advance as it is. Stretching the loop count or changing the step size would disturb that advance, and the advance is what lets repeated hits be processed. Since each sweep now reaches further, it may report more hits than before.

Further down, `iErgebnis` is set to 5, 3 or 1 inside a loop, but the loop keeps running, so a later iteration can replace a value already decided. Adding a `break` after each assignment keeps the first classification. The `else` branch needs braces so that its `break` belongs to it. A `break` only leaves the innermost loop. I still need to check whether the outer loops should also stop there, and how `bDebug2` output reads after this. A test should place an obstacle past `laenge/5` but within `laenge` and expect a hit. It should also set up two qualifying hits and expect the first one's code in `iErgebnis`.